When a user drags to resize a column's span in the tree, the span shown during the drag can disagree with how the columns are actually laid out under the pointer. This happens most often when the column set is a clone, and especially one restored from a saved layout. The preview should count the same columns, at the same sizes, that the header or cell being dragged over really shows. Today the preview and the final result can come out different.

GetSpan walks the visible columns, starting from the dragged one. It adds each column's preferred width, or height when the drag is vertical, to the element's leading edge until the edge reaches the point. For the dragged column it uses the headerItem or cellItem the caller passes in. For every other column it takes column.CellLayoutItem or column.HeaderLayoutItem, depending on whether the element is an UltraTreeNodeCellUIElement. That choice is made in this method alone, and it ignores which column set or clone the element really belongs to. So the summed sizes can come from layout items other than the ones that were laid out.

I mean to ask ColumnSetLayoutManager for the layout item of a given column and element through one lookup, GetLayoutItem. That keeps hit-testing and layout agreeing on which item stands for a column. GetSpan then needs only the point and the element. ColumnSpanResizeDragMove still receives headerItem and cellItem, but it stops passing them on. I still need to check that the lookup returns the same item for the dragged column that callers pass today, so the first step does not shift. The drag-end path probably uses the same calculation and needs a look too.

The lookup probably has to get from a cloned column back to the column it was cloned from. After deserialization that link is gone, so InitColumnSet has to restore it by matching each column's Key against the set's Columns. A test should restore a cloned column set from saved data, then drag-resize a span on both a header and a cell, horizontally and vertically. It should check that the span equals the number of columns that start before the point, and never less than 1.